When a cached lookup delegate returns null, the null is stored indefinitely and later calls never retry. Creating the cache file also throws if another thread creates it between the existence check and the open. Null results should not stick, and concurrent file creation should not fail.

Both caching helpers call the delegate when the key is missing. One calls func() and the other invokes func.Method on obj. Either way, the result goes straight to SetCache. The comment says SetCache stores without expiry. A transient null from a failed lookup therefore sits in the cache until removal, memory reclamation or an app pool recycle. That assumes the cache accepts a null value at all. I'll guard both paths so a null result is returned but not stored, and the next call runs the delegate again. The cost is that a legitimately null result is recomputed on every call, which seems acceptable.

In the file path, File.Exists is followed by FileMode.CreateNew. That throws if another thread wins the race after the check. OpenOrCreate opens the existing file instead. The existing code then writes an empty string through the writer. I should confirm that this doesn't disturb content the other thread is already writing. Tests should check that a null delegate result gets retried and that two concurrent creators don't throw.